The game-over high score table handles two cases badly. A score that only ties the lowest (15th) entry still counts as a placing: Check_Score returns that slot instead of 16, and Add_Score can write it into the table, pushing out the existing name. A table of all zeros with a score of 0 returns 14. Also, if the player submits at the summit without typing a name, the "Touch to Enter" prompt is saved as the name. A tie with the 15th entry should not place, and an untyped name should be saved as empty.

Check_Score and Add_Score both finish with a loop over the 15 slots. The loop sets num to every index whose value equals Dis and does not stop at the first match, so the last equal entry wins. In the else branch the array is only sorted and reversed, and the comments admit the consequence: a score that never entered the table is still "found" when it equals an existing value. So a score of 100 against a table ending in 100 gets slot 14, and an all-zero table with Dis 0 gives 14. In the summit handler the label text goes straight into Add_Score, and when nobody typed that text is the prompt.

The smallest fix is to guard both loops with Dis > num2. num2 is probably the lowest score the earlier branch compares against, so the guard only lets a search succeed for a score that actually beat it. Otherwise num keeps its default of 16. I add the same guard to both loops so the two functions cannot disagree. For a score that does enter the table, the "last equal wins" rule still applies, so 900, 500, 500 with Dis 500 still gives 2. I also need to check how num2 is set in the first branch. For the name, I clear the label to an empty string when it still reads "Touch to Enter". That way the empty name is saved, and the prompt probably shows again on the next visit. The comments need updating to match.

Tests should pin down that Check_Score(100) against a table running 1500 down to 100 returns 16, that 1450 still returns 1, and that 2000 still returns 0. They should also check that Add_Score with a score tying the 15th entry leaves HS_15_Name unchanged.